The array data node's SCPI setup reads the suffix base through a needless cast of its SANumericSuffixDataElement argument to the generic NumericSuffixDataElement. That cast, and the alias kept only for it, add noise and hide the type's own MinValue. Reading the minimum directly from the argument's own type would make the code clearer.

In OnCreatingScpiNode, the SANumericSuffixDataElement parameter is cast to NumericSuffixDataElement before MinValue is read into _ScpiBase. The cast is the only reason the NumericSuffixDataElement alias sits among the using directives. I expect SANumericSuffixDataElement probably exposes MinValue itself, through inheritance or its own member. If so, the cast is redundant. Dropping it makes it plain that the base comes from the argument's own type. I'll confirm the member exists on that type and that it returns the same value the cast path did. The compile will show whether MinValue can be reached without the cast.

Once the cast is gone, nothing else in this file uses the alias, so it goes too. Other aliases such as ScpiParameter stay because they are still used. The rest of the method stays as it is: building one ScpiParameter per element up to Size. A test should check that a node whose numeric suffix starts at a non-zero minimum still gets that minimum as its SCPI base.